The storage methods on IApcGlobal (CreateStorage, OpenStorage, CreateStorageInMemory and OpenStorageInMemory) give their AccessMode parameter a default named axReadWrite. That name does not match the read-write member of AxAccessMode as the enum spells it, so the interface does not build cleanly. The XML docs repeat the same wrong name. Callers should be able to leave AccessMode out and get read-write access by default, and the docs should name the real enum member. Nothing else about these methods, including their signatures, DispIds or other defaults, should change.

IApcGlobal declares four storage entry points, and each takes an AxAccessMode AccessMode parameter. CreateStorage, OpenStorage, CreateStorageInMemory and OpenStorageInMemory all default that parameter to AxAccessMode.axReadWrite. OpenStorage also has an inMemory parameter that defaults to false. The summaries above CreateStorage, OpenStorage and CreateStorageInMemory tell readers the default is axReadWrite. These optional parameters matter for COM-style callers, who usually pass only Name or byteArray and expect read-write access.

The problem is the member name. The read-write member of AxAccessMode is probably spelled with the axAccess prefix, as axAccessReadWrite. I still need to confirm that against the enum's declaration before editing. If that is right, AxAccessMode.axReadWrite is an unresolved identifier, and an optional parameter's default has to be a resolvable constant expression. So all four declarations fail together.

I could add an axReadWrite member to the enum as an alias with the same value. That would make these lines compile, but it gives the enum two names for one value that the type library does not have, and it invites a mix of both spellings later. I could also drop the defaults, but that would make AccessMode mandatory for every caller and break the optional-argument pattern the rest of the interface uses. The smallest correct fix is to point each default at the enum's real member, axAccessReadWrite, and leave the enum alone.

The edge cases come from how defaults work. Default parameter values are compiled into each call site as constants, so what callers actually pass is the numeric value of axAccessReadWrite. The intent is read-write, and that stays the same; I should still check that axAccessReadWrite is the read-write value and not some other mode with a similar name. The inMemory = false default on OpenStorage stays as it is. The Optional attribute on CreateStorage's Name, the BStr and Struct marshaling, and every DispId stay unchanged, so nothing shifts on the COM side. I am also updating the doc comments, because leaving them on the old name would send readers looking for a member that does not exist.

Other code may carry the same wrong spelling. I need to search the project for any remaining axReadWrite, for example in the class that implements IApcGlobal, in other interfaces that take AxAccessMode, or in samples, and fix each one the same way. The interfaces being added alongside this, IApcProject, IApcProjectItem and the event sinks, do not take an AxAccessMode as far as I can tell, so they should need nothing. A class whose vtable has to mirror IApcGlobal would only need its defaults changed, not its member order.

A test should use reflection to read ParameterInfo.DefaultValue for AccessMode on each of the four IApcGlobal methods. It should assert that the value equals AxAccessMode.axAccessReadWrite and that HasDefaultValue is true. It should also check that OpenStorage's inMemory default is still false. A compile-level check that calls CreateStorageInMemory() and OpenStorage(name) without arguments would confirm that the optional parameters resolve. A source-wide search for the old name should come back empty.